The tests cannot yet cover saving and loading. The save point, continuing from the title and the ending all reach the storage device. Today a test has no way to give that device a clean, private location, and no way to make storage fail on purpose. Those paths need repeatable tests, including the error shown when storage cannot be written, and tests must not leave files behind or see each other's saves.

Alongside helpers like FullVersion, which switches trial mode off for one test and back on afterwards, I want a matching disposable that controls where the storage device writes. The storage code probably takes its root from the XNA_STORAGE_ROOT environment variable, though I still need to check that. If so, each test can point it at a fresh folder under the temp path, named with a new Guid, and clear the variable on Dispose. Dispose also deletes whatever is there, which may be a file or a folder. To force a failure I write an empty file at that path, so no folder can be created there. That beats faking the device, because the game's real error handling runs.

Tests also need to seed or inspect a save the way the game does. So I add static Save and Load helpers that pass the storage device selector's async result straight into StageManager.Save and Load. The tests should pin down that a save can be read back, that skipping the save writes no folder, that the broken root shows the error and dismissing it goes back to the menu, and that continuing with no save opens the level select.